The round-setup method in the offline Ronda game manager uses two opaque local names: an accumulator called `temp` that sums the Ronda/Tringa bonus points across players, and `card1` for the card drawn from the deck during dealing. Anyone trying to follow or debug how Ronda and Tringa points are awarded, especially the split when two players tie, has to trace the code to learn what these hold. Give them names that say what they mean, so the scoring logic reads clearly. Gameplay, dealing and the awarded point values must not change.

The method sets the state to Playing and deals cards. In a loop over the players, starting from an offset, it draws a card with OfflineDeckController.GetRandomCard into a local called card1. It copies that card's family and value into the player's card slot and marks the slot active and not on board. It then calls CheckForRondaTringa on each player. For a player with Tringa it adds 5 to an int named temp. It adds 2 for hasRonda2 and 1 for hasRonda. Along the way it tracks actualRonda and equalRondaWinner. At the end, if there is an equal winner, both players get Mathf.FloorToInt(temp / 2). Otherwise, if actualRonda is set, that one player gets temp as pointsFromRondaTringa.

The trouble is naming, not behaviour. temp is not temporary. It is the running total of Ronda/Tringa bonus points for the round, and it ends up in pointsFromRondaTringa. So I'll call it rondaTringaPoints, which matches the field it feeds. card1 implies a card2 that doesn't exist. dealtCard says what it is: the card just taken from the deck for this player. I considered pulling the scoring into its own helper, but that widens the change and puts the tie-handling at risk. A pure rename keeps it reviewable.

Both names are locals inside this one method, so nothing outside it has to change. I need to rename every use of temp: its declaration, the three increments, and the three assignments at the end. Missing one would break the build, or worse, leave a stray reference if something else in scope were also called temp. The integer division inside FloorToInt stays exactly as it is. I also shouldn't touch the equalRondaWinner reset in the Tringa branch. It isn't obvious that it is correct, but that question is outside a rename.

Since this is a rename only, the existing behaviour should be locked down by a test around dealing. One case is a single player with Ronda getting 1 point. Others are a Ronda2 holder getting 2, and Tringa contributing 5. A further case checks that when two players tie, each gets the floored half of the combined total. That last one is worth it because it is where the accumulator matters most. A check that the dealt cards keep their family and value, with isActive true and isOnBoard false, would cover the dealtCard rename.